The Fleet data-access classes report add, update and delete exceptions with bare numeric error codes (2031, 2032, 2033, sometimes with an L suffix or a cast). These should use the shared named error codes instead, so the numbers cannot drift between classes and readers can see what each code means.

In this class, the catch blocks of the Add, Update and Delete paths first roll back the transaction with the tags A_1052_3097, U_1052_3097 and D_1052_3097. Each then appends a Result carrying the exception, with the literals 2031, 2032 or 2033. The same literals are copied across sibling Fleet classes. One sibling already casts `(long)ErrorCodes.ADD_EXCEPTION` and its peers, which tells me those names exist and probably map to the same values. The cast only hides the mismatch, so I use the `ErrorCodes` members directly, everywhere, without a cast. That probably means `Result` needs a constructor that takes that type, which I still need to check.

The rollback order and the combining of results stay the same. Only the code argument changes. A test should throw inside each of Add, Update and Delete and assert two things: the returned result carries the same numeric code as before, and it still contains the rollback outcome. The same sweep covers other literals, such as 28011 becoming `INVALID_VALUE`.